The SDK's Ebx type classes, such as ServerStanceFilterComponent, prefix their metadata attributes with `global::` while the rest of the codebase does not. This noise makes the files harder to read and review. Attribute usage should be written consistently and simply across all these classes, with the metadata values left as they are.

Right now ServerStanceFilterComponent carries three attributes, EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written with a `global::` qualifier. Its sibling classes in Sdk.Ebx use the same pattern, and so do differently formatted files such as the PickupItemType enum and the tab-indented classes. The qualifier is probably only there to avoid a name clash that these files don't have. I plan to drop the prefix everywhere and leave the arguments unchanged, including the casts and the GUID and hash literals. A wider clean-up that also normalizes casts or attribute order would mix style changes into a data file and put the identifying values at risk.

The edge case is name resolution. If any namespace enclosing Sdk.Ebx defines a type with one of these names, the unqualified reference could bind to it instead. That still needs a check before I rely on the shorter form. The change has to be applied to every affected file so the style ends up uniform. A test should confirm that reflection still reads the same GUID, hash and meta values from each type.